The timer code in this file still compares calendars against the old Holidays member of the calendar base type enum. The enum names are being brought in line with the new naming (other members such as Undefined, All, Date and Integer are being renamed in the same pass), so these references need to use the renamed Holiday member. Holiday filtering of timer run dates must keep working exactly as it does today.

Right now StandardTimer checks `calendar.BaseType` against `CalendarBaseType.Holidays` in three places. The first is when it computes the next cron date, where it returns the raw cron value unless the calendar is a valid holiday calendar. The second is when it computes the first interval-based run, which is always `StartTime.AddMinutes(RepeatInterval)`, and it only applies holiday rules for a valid holiday calendar. The third is the method that returns the unfiltered `values` early for anything that is not a valid holiday calendar. With the enum member renamed to `Holiday`, all three comparisons must follow. Otherwise this file stops building against the renamed enum. I could keep an obsolete `Holidays` alias pointing at the same value. That would leave two names for one meaning, which defeats the point of a naming cleanup, so I am updating the references directly.

This is a pure rename, so the conditions stay as they are. `IsMinOrMax()` still short-circuits, invalid calendars are still ignored, and non-holiday base types still pass dates through untouched. Stored calendar data should be unaffected as long as the member's underlying numeric value does not change, and that still needs a look where the enum is defined. Any remaining `Holidays` references elsewhere in the project also need checking. Tests should pin down three things. A valid holiday calendar still filters cron and interval dates. An invalid or non-holiday calendar leaves them unchanged. The first interval run is still exactly one interval after `StartTime`.